Online parameters such as the rating dialog texts, the out-of-rate count and the normal/difficult game times do not reliably reach the game. Startup code in ApplicationMain and part of AndroidSDK reads them through SDKTool, but the scene is set up around the AndroidSDK object and the ZYTools component it holds. The game should read every online parameter from the same place the scene actually provides. When a parameter is set it should override the matching GameDefind default. When it is empty the default should stay. This matters because otherwise rating prompts and round lengths cannot be tuned remotely.

ApplicationMain.GetData fetches a series of keys through SDKTool.Instance.ZyTools.GetParamOf. These are RateTitle, RateContent, ZYIrateSuccess, ZYIrateFail, ZYIrateSuceeTiShi, OutIrateCount, NormalGameTime and DifficultGameTime. It copies each non-empty value into the matching GameDefind static, using int.Parse for the numeric ones. AndroidSDK already uses its own zyTools field for PropsTime, yet it switches to SDKTool.Instance.ZyTools for the two game-time keys. So there are two access paths to the same parameters. The game scene setup adds an AndroidSDK and assigns androidSDK.zyTools from the ZYTools component on the same object. I find no matching SDKTool being created there, so the SDKTool path is probably dead in this scene, or it points at a different tools instance.

I'm going to route every one of these reads through AndroidSDK.Instance.zyTools. That matches what AndroidSDK itself already does for PropsTime and leaves a single owner of the ZYTools reference. The other option would be to keep SDKTool and make sure the scene also creates it. That only keeps a second wrapper alive around the same component. The same replacement has to go into AndroidSDK's game-time block, and any remaining SDKTool references elsewhere still need a look. The empty-string checks and the int.Parse calls stay as they are. A non-numeric value for a time or count key would still throw, which I'm not changing here.

Two things need checking. First, AndroidSDK.Instance has to be assigned before ApplicationMain calls GetData, which depends on the order of Awake and Start between the two objects. Second, zyTools must be non-null at that point. The scene builder takes it from GetComponent<ZYTools>(), so ZYTools presumably gets added alongside AndroidSDK. A test should build the game scene and check that GetData runs without a null reference. It should also check that set parameters overwrite the GameDefind fields. With parameters left empty, the defaults should remain (NormalGameTime 5, DifficultGameTime 2, OutIrateCount 3).